Several identifiers in the editor code are misspelled. Examples are the regex `MardownUriTest`, `_LoadCustomDictonary`, `_AnaylyzeContext`, `_HasPoistion`, `_GetObjectWithIdPostion`, and locals such as `strWritter` and `caretPositon`. The typos make the code harder to search and read. They should be spelled correctly everywhere without any change in behaviour.

In this file the spelling cleanup touches two places, and both use `SpellingTest.MardownUriTest`. The first is the routine that builds a cleaned copy through `_Clean`. The second is the check that strips URIs with `Replace(text, "")`. Both place the markdown-link pattern right after `UriTest`. Once the static field is renamed to `MarkdownUriTest`, both references must follow or the build breaks. The regex, the order of the cleaning steps and the `IgnoreMarkupTags` branch all stay exactly as they are.

I'm doing a straight rename and not keeping an alias for the old name. The fields and methods involved are either static members of `SpellingTest` or private helpers, and an alias would only keep the typo alive. I still need to search the project for any remaining `Mardown`, `Dictonary` or `Anaylyze` spellings, including in comments. I also need to confirm that nothing reaches these names by reflection or through string lookups. No new test is needed. The existing spell-check tests should pass unchanged, because behaviour does not change.